Cancelling the preview design dialog restores the props and groups as they were, but sequences that are open at the same time stop following them. The preview ends up holding different prop and group objects from the ones those sequences refer to, so later edits or playback in an open sequence work on stale objects. Cancel should put back the very same prop and group objects the preview held when the dialog opened, with their values from that moment. Open sequences then stay consistent after an edit is abandoned.

When FormPreviewDesign opens, it snapshots the preview by building fresh objects through Copy: one PropClass per prop and one PropGroup per group, each with its settable properties copied over and, for a group, its own PropNames list. On close without OK, it clears preview.Props and preview.Groups and refills them with those snapshot copies. The values come back correctly, but the identities do not. Any open sequence that holds a reference to a prop or group from before the dialog keeps pointing at the original object. That object still carries the edits the user meant to discard, and it is no longer in the preview. That mismatch is the bug.

My fix is to keep two lists: the original objects, in originalProps and originalGroups, and the value snapshots, in savedProps and savedGroups. On cancel I copy the snapshot values back into the originals, then rebuild the preview's lists from the originals. I could instead give up on snapshots and try to undo each edit, but the property grid changes things freely, so copying values back is much simpler. Reusing Copy for both directions needs one change to its signature: it must take the target object as a parameter instead of creating it with new T(). That also drops the new() constraint. Every call site then has to pass the target explicitly. At construction that target is a new PropClass or a new PropGroup.

Copying into an existing group needs care. Today Copy appends to the target's PropNames list. That was fine when the target was brand new, but an original group's list may already hold members. So Copy has to clear the target's PropNames before adding the saved names, or cancel would leave duplicates. Props or groups created during the dialog are dropped, because the preview is rebuilt from the original lists only. Originals deleted in the dialog come back as the same objects they were.

A test should open the dialog on a preview and keep references to one prop and one group. It should then change that prop's properties and the group's members, add and remove items, and cancel. Afterwards it should check that the preview's lists contain exactly the same references, in the original order, with the original values, and that each group's PropNames matches its starting list with no duplicates. A second test should confirm that OK still keeps the edits.